Teaching tasks can't record when and where they are taught. Today a task carries only its number, name, status, teachers and classes. There is no weekly timetable of weekday, periods, campus, room, instructor or weeks. Public-course generation and scheduling need these rows stored and queryable alongside each task.

The context exposes DbSets for TeachingTask, TeachingTaskClass and TeachingTaskTeacher. It has none for schedule rows, so EF Core can't query or persist per-week timetable entries directly. I'm adding a TeachingTaskSchedule entity keyed to TeachingTaskId, with a Schedules collection on TeachingTask. I'm also exposing TeachingTaskSchedules on the context, next to the other task child sets and in the same alphabetical order. That lets callers query schedules on their own instead of always loading them through the task's Schedules navigation. It also follows the existing child-set pattern.

OnModelCreating probably needs configuration for the new entity: the foreign key to TeachingTask, cascade delete, and probably max lengths for CampusName, Building, Room, ClassroomName, Instructor and WeekText. The new TeachingTask columns need a migration too. CampusId, ClassroomId and TeacherId are nullable because rows may be free text only. A test should save a task with schedules, read them back through the set, and confirm they are removed when the task is deleted.